The MBS_MessageLine_TEMP table wrapper reaches the shared dictionary root through its own class name, unlike how the rest of the dictionary wrappers should read. I'd like these lookups written consistently across the library, with table resolution behaving exactly as it does today.

The WrappedTable getter in MbsMessageLineTempTable resolves the table lazily. With no formName it looks up "MBS_MessageLine_TEMP" in root.Dictionary.Tables. Otherwise it goes through the named form's Tables. It caches the result in wrappedTable. Each access to root is qualified as MbsMessageLineTempTable.root. The same qualified pattern is being dropped in the sibling table wrappers and in the form script and command wrappers, such as MbsNoteFixForm and MbsActivityLogForm. Writing plain root in both branches here keeps this file in line with the others.

Before doing this, I need to confirm that an unqualified root resolves to the same static member. If it is inherited from a base class, nothing changes. I also need to check that no local or instance member named root would shadow it. The exception when the form or table is missing stays, as the existing comment says. A test should check that the same table comes back with and without formName, and that a missing form still throws.